Dash cost is effectively a whole-number cost, since SP and energy are stored as integers, but it is not treated as one. When dashing subtracts it from SP or current energy, any fractional part is silently truncated away. Dash cost should be an integer throughout, so that the amount deducted is exactly the configured cost.

Two helpers read an integer base prop, either RolebaseAttribute.Sp or RolebaseAttribute.CurEnergy. They subtract dashCost, cast the result with (int), clamp it at zero with Mathf.Max and write it back. The cast suggests dashCost is not an int, probably a float. In that case a fractional cost is truncated after subtraction rather than applied cleanly. The amount actually removed can then differ from the number other code probably compares against when deciding whether a dash is affordable.

I plan to change dashCost to an int where it is declared and loaded, which is in other files. Then the casts can go, and Mathf.Max works on ints directly. I prefer this to rounding at the point of use, because it settles the unit once. I still need to check every place that assigns or reads dashCost, including config data and any affordability check, and make sure none of them depend on fractional values. A test should confirm that a dash removes exactly dashCost from SP and from energy. It should also confirm that when the cost exceeds the current value, the result clamps to zero.